Applying a trigger or properties modification to a data item's lines repeats the same logic in more than one section class: temporarily point at the item's lines, apply the change, then restore. Keep the modification behaviour identical but maintained in one place, so the copies cannot drift apart.

Right now this method builds the data item's lines, swaps them into CodeLines, and applies the modification. For a trigger modification it sets TriggerList to the data item triggers and calls ChangeTrigger with the data item trigger order and PropertiesIndent. Otherwise it calls AddProperties. A finally block then puts CodeLines back to entries. The sections-based class does the same dance, picking section or data item triggers. I'm moving this into a protected ModifyLines on the base class. It takes the lines, the mod, the trigger table, the trigger order and the indent, and it saves and restores this.CodeLines itself. Each caller then shrinks to one call.

One difference: ModifyLines sets TriggerList for properties modifications too, and never resets it. Whether anything reads TriggerList later still needs a look. It also restores whatever CodeLines held on entry, not entries, so I should check those are the same list here. A test should confirm that CodeLines is the original list after both kinds of modification, even when ChangeTrigger throws. It should also check that triggers land in data item trigger order at PropertiesIndent.